Our test classes each carry their own small private helpers for reading a UILabel's text under a path. BattleTests, ShopTests, ItemTests and EquipTests each have one, written slightly differently: some take a Transform and some take a GameObject. Popping a UI prefab with a single parameter and reading the latest notice are also duplicated. The copies can drift apart, and new tests keep adding more. I want every test class to rely on one shared version of these helpers, with the same assertions passing as before and no change to what the tests check.

Right now BattleTests has a private static Text(Transform t, string path) that does t.Find(path).GetComponent<UILabel>().text. Its assertions use it for the fast-battle and offline report titles, the map statistics labels A, B and C, the quick-battle tip panel's title and text, the battle result title, and the HUD buff, effect and HP labels. ShopTests has the same Transform-based copy. ItemTests and EquipTests instead have a GameObject-based Text that goes through go.transform. Both also have their own Pop that builds a Params, sets one key and calls UIManager.Instance.PopUI on the instance from AssetManager. EquipTests additionally has Notice(), which returns NoticeManager.Instance.notices.Last().

The trouble is only duplication. No single helper is wrong. The harness already has a static World class that the tests use for Start, Receive, Click, Sent, Next and Until, so the shared versions belong there as World.Text, World.Pop and World.LastNotice. For Text I'll take a Transform, because most call sites already hold one. GameObject callers in ItemTests and EquipTests pass .transform. The other choice was to overload on GameObject too, but one signature keeps the helper minimal and the conversion at the call site is trivial.

The two existing Pop copies differ. ItemTests passes a full path, while EquipTests prefixes "UI/Pop/" to a bare name. The shared Pop will take the full path, so the EquipTests call sites have to spell out "UI/Pop/GodlyExtendContent" and similar. That keeps Pop usable for paths that come from UIManager.POP_Path, which are already complete. I need to go through every EquipTests Pop call and add the prefix. Missing one would make that test fail to find the asset rather than fail to compile.

In BattleTests the change is mechanical. I delete the private Text and qualify each call as World.Text, with the same paths and the same expected strings. The On helper stays local, as do Lines and Panel. Sprite in ShopTests and Slot and Click in EquipTests also stay local, because they are either used by one class only or are thin wrappers that aren't worth centralising yet. If World ends up with an equivalent of On, merging it can come later.

Edge cases: World.Text has to behave exactly like the old helper. A missing path should still throw from Find returning null rather than return an empty string, because some assertions compare against "" on purpose. Examples are Label C at level 90, Enemy Info 2's effect label, and the equipment ItemCount in the shop. Those must keep meaning "the label exists and is empty". LastNotice should likewise use Last() so it throws when nothing has been posted, and a missing notice should not pass silently. The World additions and the remaining callers are in other files, so I still need to check that nothing else in the project defines a conflicting World.Text.

For verification, the existing tests are the pin. BattleTests, ShopTests, ItemTests and EquipTests should all pass unchanged in their expectations, which shows the shared helpers are drop-in equivalents. No new test is needed, because the helpers are test infrastructure and their behaviour is exercised by every assertion that uses them.